The code in UIManager that fills the bar, background and song lists is hard to read. Its local variables have names like item2, item3, num, num2, count3, i3, j2, k2, list and list2, which say nothing about what they hold. The song-list merge is the worst case, because its two branches repeat the same logic under different meaningless names. That makes it hard to review or safely change how server and local song data are combined. I want these methods to use descriptive local names and plain loop forms, with behaviour exactly as it is now.

The methods in question fill three views. The bar and background loaders destroy the old cells and build one cell per JSON entry. They then loop again and apply every entry flagged equiped to the name label, the image and GameSetting, firing analytics when CheckInternet passes. ShowListSong(List<SongJsonSrv>) clears SongScrollView and then takes one of three paths. The first two paths merge server entries with the local songList. Songs known on both sides keep their local bought, highScore and perfectPercent. Server-only songs, found through jsonSong.Except(songlstSong), start with bought false and zero scores. Each merge path saves the result and calls ShowListSong again. The third path, "up to date", only builds cells for matching pairs. At the end, one ContinueCell is appended.

None of this is wrong in the sense of producing bad output. The problem is that the locals carry no meaning. Both merge branches spell out identical logic under different suffixes: i versus i3, list versus list2, item versus item3. A reader has to line them up by hand to see that they match. The copy loops at the end use a cached count with a roundabout increment (num3 = num2 + 1; num2 = num3), which hides a simple sequential copy.

My plan is to rename only, with no restructuring. The foreach variables become barData and backgroundData. The destroy loops use i. The merge branches both use i, j, k, l, m and n. The Except result becomes newSongs. The built objects become keptSong for preserved progress and newSong for fresh entries. The copy becomes a while loop over songIndex with songIndex++. The code suggests merging the two duplicated branches into one helper, and that would be a real improvement. However, it changes control flow, and the comments about Contains using SongJson equality and about ordering show this merge has subtleties I don't want to touch in the same step. I am keeping the behaviour-preserving rename separate so it can be reviewed on its own. Analytics event strings and resource paths stay byte-for-byte the same.

Dropping the cached counts needs a check. In the for loops, json and songList are only read while jsonSong and songlstSong are the lists being appended to, so reading json.Count each pass gives the same bound. In the copy loop, the body adds to userData.songList while the bound is songToAdd.Count. These are equivalent whether or not the two are the same list instance. If they were, the earlier Clear would already have emptied songToAdd, and the old cached count would also be zero. Still, I should probably confirm where songToAdd is declared. I also need the C# scoping rules to accept the reused names. The two i loops, the j in the nested loops, the final ContinueCell loop's j, and songIndex and newSongs declared in separate branches all sit in sibling scopes rather than nested ones, so the compiler should accept them. A build will confirm that.

Nothing outside these methods refers to their locals, so no other code has to change.

A test should pin down outputs, not names. For fixed server and local lists, it should check three things: the order and contents of the saved songList after each merge branch, the number of song cells plus the single trailing ContinueCell, and which equipped bar or background ends up displayed when several are flagged, where the last one should win. These results should be identical before and after the rename. It is also worth including a case with duplicate song names, since the up-to-date path builds one cell per matching pair.